The player attribute panel no longer builds against the reworked table info class, because its level-experience lookup uses a key that class no longer offers. The panel's level and exp bar must keep reading the player level-up experience table.

The panel fills the name and "Lv" labels, then fetches the level-experience table through CTBLInfo.Inst.GetTmpLevExp, keyed by EM_LevExp.EMLEVEXP_PLAYER_LEVEL_UP. It then pairs the player's dwExp with the entry for the current level to drive the slider. CTBLInfo is being consolidated: the Prog.Tbl namespace is dropped, ST_PictureInfo becomes PictureInfo, and level-experience tables are now selected by EM_ExpType. The hero discharge panel is moving its lookup from EM_CharType.zhujiang to EM_ExpType_Tmp2. The player table probably maps to EM_ExpType_Tmp1, so I swap only the key and leave the rest of the method as it is.

The bounds and zero-entry guard around the slider still apply. Picking the wrong slot would quietly show another table's thresholds, so I still need to check that Tmp1 matches the player level-up data in the loader. Any other callers of EM_LevExp or Prog.Tbl need the same update. A test should load the level-experience table and assert that the Tmp1 entry for a known level returns the player threshold.